The chat page still has a private SendMessage wrapper around SendMessageCore. It is probably no longer used and duplicates the handling for a sent or rejected message. It should go, so that sending a chat message has one clear path and no stale logic is left to drift.

SendMessage first runs cleanTextSanityFilter and reads messageEditor.Text. It then awaits SendMessageCore and branches on the returned flags. If the server rejects the message because the chat is closed, it sets ChatViewModel.ChatClosedDateTime to DateTime.Now and calls Update, leaving the typed text in the editor. On success it clears the editor text and AttachedFileViewModelObservableCollection, resets _attachedFileAddedCount to 0, and calls SetAttachmentsLayout. My understanding is that sending now goes through another path, so this wrapper is dead weight and can mislead whoever edits the closed-chat handling later. I remove it and keep SendMessageCore untouched.

Before deleting it I still need to search the project for callers, including XAML event handlers and commands. A remaining reference would break the build, or worse, drop the sanity filter or the attachment reset. If the path that now sends messages lacks any of these steps, it must gain them:

- the sanity filter
- the closed-chat marking
- clearing the editor and attachments
- resetting the attachment counter

A test should pin down two things. A successful send empties the editor and the attachment list. A send rejected as closed marks the chat closed and keeps the text.